Three problems in the articles window. First, dragging a column header onto another column's place does nothing. Users can only resize columns. They should be able to reorder columns by dragging, and the new order should be remembered when the window is reopened. Second, sorting by the margin/markup or purchase-price column ignores what the list shows. It always sorts by the average purchase price and the absolute margin, so across pages the order looks wrong. Third, refreshing with Ctrl+R while working on the substitutes list switches the working list back to the main article list.

I start with sorting because it is the most visible bug. The query side keeps a table of ORDER BY expressions indexed by column. The purchase-price column maps to the alias zakup_sr, which is always the average purchase price. The margin column maps to marza, defined as a.cena_detaliczna minus the average purchase price. The list, however, can show FIFO, last or average purchase price through cBCenaZakupu. With Ctrl+M and Ctrl+A it can show margin or markup, in percent or as a value. On a single page the control's own sort could hide the mismatch. With server paging the rows come back in the database's order, so the second page does not continue the first.

I'll make those two sort entries placeholders and fill them in from the parameters. For the purchase price I pick the column from a small table indexed 0 FIFO, 1 last, 2 average. For margin, the difference is price minus purchase. As a percentage I divide by the sale price for margin and by the purchase price for markup, wrapping the divisor in NULLIF to avoid division by zero. I also round both operands the same way the displayed values are, divided by the currency rate, so the SQL order matches the numbers users see. The parameters object gets the three view settings, defaulting to margin, not percent, and average price. The form copies its current Marza, MarzaProcent and RodzajCenyZakupu into Parametry before loading. Sorting on the client instead is no option, because paging needs a global order. The existing tie-break on prefiks and indeks stays.

The test for this should set distinct retail prices and differing average and FIFO costs for the T11 articles. For margin percent, markup percent and FIFO purchase price, it sorts in both directions. It reads the shown numbers from both pages (44 rows together) and checks they are monotonic. The margin column is checked again after switching the purchase price, since the percentage depends on which cost is chosen.

For column dragging, the tree list's mouse-up handler only fires a click-sort when the release lands on the same header that was pressed. A release over a different header is simply dropped. I'll work out the target header once. If it is the same column, it is a click. If it is another header, I move the column. The move orders all columns by DisplayIndex, then Index, removes the dragged one and inserts it at the target's position. Then it renumbers DisplayIndex, so the columns in between shift by one and there are no gaps or duplicates. A release below the header row still does nothing.

In the existing persistence test I'll stop setting DisplayIndex directly. Instead I press on the "Nazwa" header, at an x computed from the widths of the visible columns before it, and release over the first column. The test asserts that the sort did not change, so a drag must not count as a click. After reopening, Nazwa should have DisplayIndex 0 and NrPrefiks 1.

Finally, tvArtykuly_SelectedItemsChanged sets wybranaLista to clvArtykuly every time. A refresh reselects the article and raises that event, which throws away the fact that the user was on clvZamienniki. The list-enter handler already tracks the active list, so I'll drop that assignment. The substitutes test then presses Ctrl+R, selects I20 in the substitutes list, and checks that Ctrl+H still reports "T11 I20".